When the player ends up somewhere no chunk has been loaded yet, for example after a teleport, nothing around them starts loading. The loader only moves its centre and carries on with old work. There is a second problem: if the player steps away for a moment and then comes back, columns near them can be removed anyway, or can lose their "already processed" status while their chunks are still in the world. The player should get the surrounding columns loaded in both cases. Columns they return to should stay loaded and stay consistent.

When the chunk under the player is null, the update sets oldChunkPosition, runs ProcessChunkQueues and returns without scanning. So nothing gets queued around a player in unloaded terrain. I'll call RecycleChunks(chunkPosition) in that branch as well. The comment there says the columns around the position are queued, so this call probably takes care of queuing generation and not only removal. I still need to confirm that RecycleChunks copes with a centre that has no chunk of its own.

The second problem comes from when the column mark is dropped. Today the scan enqueues a far chunk into chunksToRemove and right away removes its CPosition2(x / 10, z / 10) from world.currentProcessedChunks2D. The real removal happens later, one chunk per frame. If the player comes back in between, GenerateVerticalChunks sees the column as unprocessed while its chunks are still live. The queued removal then deletes chunks the player is standing near again. My fix moves the mark drop into RecycleChunk, so the mark goes away only when a chunk actually leaves the world. I'll also make the dequeue loop re-check distance against oldChunkPosition with the same lastVisibleChunkPos bound the scan uses. Positions that are near again, or whose chunk is already gone, are skipped without returning, so one real removal can still happen that frame. oldChunkPosition is set before ProcessChunkQueues in the null branch, so the check uses the current position. A column with several vertical chunks will have its mark dropped when the first of them is recycled. That seems fine, because the rest are removed as the queue drains.

The test should put the player at a spot with nothing loaded and wait until the columns around it appear. Then it moves the player further on for a single frame, brings them back, and checks after many frames that those columns are all still present in world.currentChunks.